Several test classes implement the task server's controller interface themselves, each with the same do-nothing SetStatusMsg and an IsCancelled that always returns False. Test fixtures shouldn't act as controllers. The tests should share one never-cancelling controller, so the stub is defined once and the classes stay focused on their tests.

QueueTests declares that it implements RENVATEC.Utilities.ITaskController and passes Me to PerformAction in its Process helper. It carries an empty SetStatusMsg and an IsCancelled that returns False. QueueMessageJobTests and SalesJobTests do the same, OrderServiceJobTests implements MMS.Utilities.ITaskController, and ImportTask already has a private TaskController class with the same two members. That gives five copies of one stub, and it ties the test classes to an interface they only fulfil so they can pass Me.

I will make ImportTask's class public and standalone, then have every call site create a new controller instead of passing Me. A shared instance would also work. A fresh one per call costs nothing and keeps the tests independent, since the stub holds no state. In this file, the Implements clause and both members go away, and Process passes the new controller. Behaviour stays the same: no status output and never cancelled. So the existing assertions on ActionResult, including the Failure case in QueueTests, should pass unchanged, and no new test is needed beyond the project compiling and the suite still passing.